The finalizers in BallDriver and LevelDriver clean up Unity objects directly. Finalizers run on the garbage collector's thread, where engine objects must not be touched, so this can throw or corrupt state. The same cleanup should still happen as a safety net, but on Unity's main thread.

The ~BallDriver finalizer calls ballObj.Reclaim directly when RemoveBall was never called. ~LevelDriver calls ReleaseResources directly to catch a forgotten release. Both run on the GC thread, yet they touch pooled Ball objects and probably other Unity objects. I can't simply drop the finalizers, because they exist to catch missed cleanup. Instead I'll have them hand the work to a thread-safe static ConcurrentQueue of Actions on BallPool, which the pool drains in its Update on the main thread. BallPool is a MonoBehaviour that is already in the scene and owns the balls being reclaimed, so it is a natural host. The queue is static so finalizers can reach it without an instance.

Edge cases: a queued ReleaseResources may now run after someone has already called it. It nulls both collections, so a second call should do nothing. The queued delegate keeps the finalized object reachable until Update runs, which is acceptable. If no BallPool instance is updating, work piles up, and that is worth checking. A test should make sure that queued work runs during Update on the main thread and not inside the finalizer.